When a plain card is played onto a pile of length 9 that holds a 92 or a 93 card, the game still opens the first-chi selection prompt. The prompt should appear only when the pile holds neither 92 nor 93 and the first two cards are not both 皮. Otherwise players see a choice that should not be offered.

In this branch, a pile string of length 9 gets through the outer check if it lacks "92" or lacks "93". Inside it, if the first two cards are both 皮, SendMyOutCard is called. If not, the else-if repeats the outer condition exactly: !Contains("92") || !Contains("93"). That test is always true at that point, so every non-double-皮 pile starts delayshowfirstchiselect and sets isfirstchi, even when it holds one of 92 or 93. The comment says the same. The intent is that the prompt appears only for a pile holding neither special card, so the inner test needs && instead of ||.

I am leaving the outer condition alone. It still admits piles with exactly one of 92 or 93 into this branch, and those that are not double 皮 will now skip both inner paths. What should happen for them is unclear and probably needs a look at the code that follows. A test should cover three cases: a 9-length pile without 92 or 93 that prompts, one containing 92 that does not prompt, and the double-皮 case, which still sends directly.